The export command opens a Save dialog for choosing where to write the exported Word document. The dialog object is never disposed after use, so each export leaves its native resources to the garbage collector. Add-ins live for the whole Word session and users may export many times. The dialog should be released as soon as it closes, whether the user confirms or cancels. Export behaviour must not change otherwise.

Right now SelectFileAndExport creates a SaveFileDialog. It sets InitialDirectory to the folder of the active document, sets the "word文档|*.docx" filter, and sets the default name from GetDefaultSaveName. Then it calls ShowDialog and passes the chosen path to Globals.Ribbons.YdWordRibbonBar.Export only on DialogResult.OK. SaveFileDialog is a Component, and nothing ever calls Dispose on it. Disposal also gets skipped if reading ActiveDocument.FullName or Path.GetDirectoryName throws before the dialog is shown. I'm handling GetDpiScale the same way in the other file, where the Graphics from Graphics.FromHwnd now gets released right after the DPI is read. This is the same kind of cleanup.

I'll wrap the whole lifetime of the dialog in a using block. That covers the property setup, ShowDialog and the Export call. A try/finally would also work, but it adds more noise for no gain, and a using block keeps the dialog in scope for exactly as long as it's needed. Export runs inside the block, so the dialog stays alive until the export call returns. That's harmless, and FileName is read before disposal anyway. The cancel path and exceptions from Export now both dispose the dialog. The settings, the comments and the OK-only condition stay exactly as they are. A test should check that cancelling still exports nothing, and that confirming still calls Export with the selected file name.